Deleting a picture from the images panel does not reliably remove its files from disk. The tile's preview PNG under images/preview stays open after the tile leaves the panel, so the app still holds the file when the picture is deleted. Deleting an image should remove its files cleanly and release every handle the gallery opened for it.

AddImage builds each tile's PictureBox from Image.FromFile on the preview PNG. GDI+ keeps that file locked for as long as the Image is alive. The delete handler only calls flow.Controls.Remove on the tile, which detaches it without disposing anything, so the preview image and its lock outlive the tile. The handler also calls current.Delete() before current.image.Dispose(), so the file deletion runs while the full image is still open too. That is probably why the files stay behind.

My fix is to keep the loaded preview in a local and dispose it from the PictureBox's Disposed event. In the delete path I'll dispose the tile instead of only removing it. Disposing the panel disposes its children, which removes it from flow and fires the preview's Disposed event. I'll also move current.Delete() after current.image.Dispose(). PictureBox doesn't dispose its Image itself, so disposing the tile alone wouldn't release the file. Tying cleanup to the control's lifetime also covers any tile disposed along with the whole control. A test should add a picture, delete it, and check that both its preview and its main file are actually gone from disk.